Several sequences in the upload/download manager GUI run without synchronization, even though they touch shared GUI and device state. These are Save, Restore, ConfirmDownload, SetLoadFilePath, SetUploadDownloadRequired, WriteDownloadMode and WriteDatasetSelection. Because of this, they can interleave with other sequences or with each other. That can leave the save/restore dialog, the load file path, the upload/download flags or the written mode and dataset values inconsistent. These sequences should run under the same mutual exclusion the sequence framework gives to synchronized sequences. Only then do user actions such as save, restore and confirm-download happen in a predictable order.

Each public sequence entry in this class follows the same pattern. It sets `context.ContextInformation.SequenceFunction` to a proxy method and calls `CoRoutine.ExecuteSequence` with the arguments. The proxy unpacks `context.SequenceParameters` and forwards them to the matching `_Impl_` method. Every proxy carries a `SequenceImplementationFound` attribute with a `SequenceSynchronizationType`. For Save, SetLoadFilePath, SetUploadDownloadRequired, Restore, ConfirmDownload, WriteDownloadMode and WriteDatasetSelection, that value is currently `NotRequired`. So the runtime is told these sequences can run without any coordination against other sequences.

That assumption doesn't hold for what these sequences do. Save, Restore and ConfirmDownload work through a `SaveRestoreControl` dialog. SetLoadFilePath takes a filename and directory name. SetUploadDownloadRequired flips the upload and download booleans. WriteDownloadMode and WriteDatasetSelection each write a `BrinoLinValue`. These are all stateful operations that other sequences probably read or depend on. Running them unsynchronized lets a restore overlap a save, or a path change land in the middle of a download confirmation. The fix is to mark them `Required` so the coroutine framework serializes them.

I could add my own locking inside the `_Impl_` methods, or guard the entry points with a flag. But the attribute is the mechanism the framework already reads for exactly this decision. Hand-rolled locks would bypass whatever scheduling `CoRoutine.ExecuteSequence` does and could deadlock against it. Changing only the enum value keeps the generated proxy shape identical: same parameter unpacking, same casts, same method names. The change stays local to the metadata.

There is a risk, and it needs a look in the implementations. If one of these sequences awaits or calls another synchronized sequence while holding synchronization, making both `Required` could block. An example would be Save chaining into WriteDownloadMode, or ConfirmDownload invoking Restore. I also need to check whether any of them wait on user input through the dialog for a long time. Then other synchronized sequences would stall until the user responds. That is probably acceptable for modal save/restore flows, but worth confirming. Sequences in this class that I'm not touching keep their current setting.

Nothing else in this file needs to change. The call sites, parameter arrays and `_Impl_` signatures stay the same. The framework's handling of `Required` should be checked to see whether it means a per-object lock or a global one. That determines whether these sequences also serialize against sequences in other GUI classes.

A test should start two of these sequences concurrently, for example Save and Restore on the same dialog, or two WriteDatasetSelection calls with different values. It should assert that their implementations never overlap and that the final state matches one complete ordering. It should also show that a sequence which calls another of the newly synchronized ones still completes rather than hanging.